Many files still import namespaces such as Obbezo.WM.Services and others they no longer need. In the works order view model, Services is imported only for one message name. Drop these stale dependencies without changing behaviour: wave pick items must still refresh after an item is picked.

In the other callback, this view model broadcasts a refresh of the wave pick items through MessagingCenter.Send, using MessengerMessageConstants.WOWavePickItemsRefresh as the message key. As far as I can tell, that constant is the only reason Obbezo.WM.Services is imported here. The wider cleanup drops that namespace from many files, so this reference has to go as well. I could move the constant somewhere else. Since it is a single call, it is simpler to send the literal "WOWavePickItemsRefresh", which is probably the same value the constant held.

The risk is that the key no longer matches what subscribers listen for. I still need to check every MessagingCenter.Subscribe for this refresh and confirm it uses exactly the same string, with the same sender type, here Object. A test should pick an item on a wave pick and check that the wave pick items list reloads. Other callers of that constant also need a look.